The design report prints things the input screen does not. In the first report, the examination conditions, members that are hidden on the input screen are still listed. One example is the suspension/support plane member (SPS), which is not part of the boat-shaped arm. Values are also printed raw instead of in each column's output format. A unit stress coefficient appears as 3.311823 rather than 3.31, the twist (nejiri) g and s sizes are not shown as "99.99", and the output date/time is not yyyy/MM/dd HH:mm:ss. The report should list only the members the screen shows and format every value by its column's format.

In Z01R01_1, the examination-conditions report builds workDt member by member and calls AcceptChanges. It then hands workDt.DefaultView straight to _A14R1_2Source with no filter. Every member row reaches the printout, including those whose DisplayFlg is False. The input screen hides those members, so the report and the screen disagree. The SPS member, which the boat-shaped arm does not have, is the visible symptom. The fix I want is to print exactly the members the screen shows.

I set RowFilter = "DisplayFlg = True" on workDt.DefaultView after AcceptChanges, just before handing the view over. I could delete the hidden rows, or skip them earlier while filling workDt. I prefer the filter because it leaves the working table whole. Whatever else reads workDt keeps the full member set, and the rule "print what the screen displays" sits in one obvious line next to the data source. This relies on workDt actually having a DisplayFlg column with the same meaning the screen uses, so I need to confirm that.

The second problem is formatting. Report cells should go through their OutputFormat. A coefficient of 3.311823 in a "99.99" column should print as 3.31. The twist g and s sizes are the awkward case, because in the load-conditions report they sit in character (text) fields. A formatter that only acts on numeric fields would let them through as 4.5 and 6, so the "99.99" format must apply there too, giving 4.50 and 6.00. The output date/time should follow yyyy/MM/dd HH:mm:ss. Those report-side changes probably live in shared report code, and I still need to check where the formatting is applied.

Now the test. Today the fixture has no twist data, so nothing exercises the g/s path. I add one row to InputNejiriSizeDataTable for point "1", the tip, after ShareMethods.DataRowDefaultValue: DataNo is the current data number, gSize is 4.5, sSize is 6 and NejiriSelectedFlg is True. It goes in before ExaminationRun so the report sees it. I also keep the text of the load-conditions report in t02 instead of discarding what Print returns.

The assertions then pin the behaviour down. t01 must still contain "1．検討条件", L75×6 and 155, and must not contain "SPS". t02 must contain "2．載荷条件", "4.50" and "6.00". t061 must contain "3.31" and must no longer contain "3.311", which catches an unformatted coefficient. It must also contain "2024/05/01 10:00". I stop at minutes because the PDF text is cut at the right edge of the page and the seconds cannot be read back. Checking further would test the page layout, not the format. The expected timestamp has to match the time the fixture feeds the report, and I need to confirm that.

One edge case is the substring checks. "3.31" alone would also match the raw "3.311823", which is why the negative "3.311" check matters. Likewise, "SPS" must not appear anywhere else in the conditions report, or the negative check would fail for an unrelated reason. The existing checks stay as they are: the page-number loop, the load distribution figures (15.0, 5.168, 4.833), the stress values (20.17, 66.8, 68.8), and the 1.553 and 180 in the arm-length table. They should keep passing, which shows that filtering and formatting did not disturb pagination or the numbers already tested.